The effect helpers make every call site spell out arguments that are almost always the same. Spark showers with no gravity and plain flat rings need the full argument list each time. Callers that want the usual case should be able to leave those arguments out, so the common effect code reads shorter.

Right now Sparks(max, gravity) takes a required gravity, even though most showers probably want none. Circle only has the full signature: center, radius, the two basis vectors a and b, wobble and phase. So a simple flat ring still has to pass Vector3.right, Vector3.forward, 0f, 0f. I'll give gravity a default of 0f. For Circle I'll add a short protected overload, Circle(lr, center, radius), that forwards right, forward and zero wobble and phase to the full version.

Other helpers around the codebase are getting optional parameters in the same way, so this fits. I'm using an overload here and not optional parameters on the full Circle. The long form is probably already called positionally by subclasses, and those calls must keep resolving to it unchanged. A test should check that the three-argument Circle places the same points as the full call with right, forward, 0, 0. It should also check that Sparks(max) builds a system with zero gravity. Sparks still caches, so only the first call's values ever matter.